The flag toggles in the flag window still depend on a singleton flag-themes manager. That manager is no longer what drives flag packs. Now the default-flags modal and each flag group hold the state. As a result, group toggles do not react when their group is deleted or when its unsaved state changes. Edits to default flags do not reach the toggles either. A toggle that is selected when its group goes away leaves the painter showing a stale flag. Each toggle should follow its own group and the modal's flag-edit notifications, so that the painter always shows a valid flag.

At present FlagToggle subscribes to FlagThemesManager.Instance. In its flag setup it hooks onFlagEdit. In SetupGroupToggle it hooks onRemoveAllFlagGroups and UnsavedStateStatusChanged, and the second is hooked only when ignoreChanges is false. That line dereferences Instance without the null check its neighbours use. It also reads flagGroup.name and flagGroup.color. When a selected group is deleted or changes state, it looks up a FlagPainterEntry and asks the manager to repaint from that entry's fields. On deletion it hands itself back to the manager through DeleteStyleToggle. OnDestroy unhooks onFlagEdit.

The cause is that flag pack ownership has moved. ModalFlagDefaultFlags now holds the groups and the selection. It calls UnsavedChanges on each group, creates groups with CopyAsNewGroup, and reloads through LoadFlagGroups and SelectGroup. A FlagGroup exposes groupName and groupTexture. The toggle should therefore listen where the events now come from. For flag edits that is a static onFlagEditedOrDeleted on ModalFlagDefaultFlags. For groups it is the group itself, through its own onGroupDeleted and unsavedChangesStateChanged. I could keep routing through a manager, but then the toggle would depend on a singleton that may be null or stale. Subscribing per group means each toggle hears only about its own group, and the ignoreChanges gate goes away. The colour now comes from groupTexture.GetPixel(0, 0), and the name from groupName. I also keep a reference in this.flagGroup so the handlers can unsubscribe.

On deletion, a toggle that is on asks the modal to SelectDefaultFlag(Land.DEFAULT_PACK), so the painter falls back to the default pack. The toggle then unhooks onGroupDeleted and destroys its own GameObject instead of asking someone else to remove it. When the unsaved state changes on a selected toggle, the modal reselects flagName, which refreshes the painter with the group's current contents. I am adding two serialized fields, an AspectRawImage and a TextMeshProUGUI nation text, which the prefab will need wired.

There are some edge cases. OnDestroy should unhook the static onFlagEditedOrDeleted, because a static event would otherwise keep dead toggles alive and call into them. I leave unsavedChangesStateChanged hooked after deletion, and it probably needs unhooking too. The deletion path relies on FindAnyObjectByType returning null when the modal is gone, and it must skip the call in that case. A group toggle that is destroyed without its group being deleted also stays subscribed to onGroupDeleted, which is worth a look. Elsewhere, the scene setup has to build ModalFlagDefaultFlags and wire these fields. The modal's NewGroup moves to ModalInputPanel and ModalWindowPanel.

A test should build a group toggle, turn it on, and fire the group's onGroupDeleted. It should check that the toggle object is destroyed and that the modal's selection becomes Land.DEFAULT_PACK. A second test should fire unsavedChangesStateChanged and check that flagName is reselected. A third should raise onFlagEditedOrDeleted after the toggle is destroyed and check that no exception is thrown.